Undo currently captures only individual modules, so it cannot restore the template as a whole. Undo needs to bring back every group together with its visibility, expanded and locked flags, its in/out animations, its modules, and the group naming counter. Without that, undoing group-level edits leaves the template inconsistent.

Today this file has a per-module undo record, UndoModule, which holds module settings, chart animation duration and the in/out ModuleAnimation. Nothing sits above it. Changes to groups themselves are probably not captured: renaming, hiding, locking, collapsing, per-group animations, or the counter used to name new groups. I'm adding a group-level snapshot that carries those flags and nullable animations, plus a List of UndoModule, and a whole-template snapshot that holds the groups and GroupCounter. Restoring the counter keeps new group names from colliding after an undo. I'm keeping these as plain property bags next to UndoModule rather than reusing the live group objects, because a snapshot must not share mutable state with the live template. The file needs System.Collections.Generic for the lists. The SelreNia.Converters using looks unneeded here, so I'm dropping it, but the build should confirm that.

The code that takes and applies snapshots still needs a look so it fills and reads these types. A null animation should restore as "no animation" rather than as a default. A test should take a snapshot, mutate groups and the counter, restore, and check that order, flags, animations, modules and GroupCounter all round-trip.